The validation rules for S40.G25.00 and related groups cast null to List<RubriqueBase> every time they look up a sibling value. This makes simple checks hard to read. The calls should pass plain null, and every check should behave exactly as it does now.

In this rule, when the amount equals 99.99m, the code looks up the sibling S40.G25.00.025 and expects "99". It then looks up S40.G25.00.026 and expects "99999". Both lookups pass a null cast to System.Collections.Generic.List<RubriqueBase> as the third argument. The cast changes nothing at runtime. It is probably there only so the compiler can choose between overloads of FindValeurDonneeSoeur_AsString that take different reference types in that position. I could use a named argument instead, but that keeps the noise. It is cleaner to make sure only one overload accepts a null there, and I still need to check the helper's signatures to confirm that.

The same cleanup applies to the other Cahier rules that use this pattern, including the FindValeurDonneeSoeur_AsDateTime call. It also applies to the `as RubriqueGroupe` casts after FindAncetre, which can only be dropped if FindAncetre returns that type. A test should confirm that the code compiles without ambiguity. It should also confirm that 99.99 with both siblings wrong still reports only one error, because the versement check runs before the nature check.